Near the vertical edges of the fighting area, the forward/back speed cap fires at the wrong moment. It tests the player's input against the position limit instead of the slowdown max speed. The cap should apply whenever movement beyond the limit reaches the max speed, so edge movement behaves consistently.

In PlayerControllerNew, vertical movement is clamped once transform.position.z passes verticalSlowDownLimit in either direction. The guard that decides whether to clamp compares vmov against verticalSlowDownLimit, a distance. The value it then clamps to is verticalSlowDownMaxSpeed, a speed. Mixing those two units means the clamp depends on how large the limit happens to be. If the limit is bigger than the max speed, inputs between the two pass through uncapped beyond the limit. If the limit is smaller, the clamp can raise a slower input up to the max speed.

I'll have both branches compare vmov against verticalSlowDownMaxSpeed, using the same threshold value that gets assigned, and keep the position test on verticalSlowDownLimit. I'll also rewrite the comment so it states the rule instead of describing the quirk. A test should put the player past each edge, feed inputs just below, at and above the max speed, and check that only inputs at or beyond it get clamped.